In the PCL conversion code, the private helper that assigns the stroke pen to a path visual object from the current graphics state is named FindClient. It finds no client; it builds either a pattern pen or an ordinary pen. Both path-building sites call it. The name misleads anyone reading or changing the path rendering code. Give it a name that says what it does, with no change in behaviour.

The helper receives a PdfGraphicsState (named optionsMap here) and a PdfPathVisualObject. It sets currentWrapper.Pen. If the stroke color space is of type Pattern, it sets a PdfPatternPen built from the pattern color and the line width; otherwise it takes the other pen branch. Two places in the file call it. The first builds a path object from items and then sets its CTM and clipping path. The second sets the fill mode first and then the brush. The comment at the second site explains that the pen is set before the brush so a fill-and-stroke item carries both, and the current name hides that. SetPen reads correctly at both call sites and matches the Pen property it assigns.

I'm only renaming the method and its two call sites. I leave the odd parameter and member names (optionsMap, currentWrapper, CleanMenuItem) alone for now, because changing them would widen the edit. They still need a separate look. The method is private, so no other file should reference it. A quick search to confirm that is still worthwhile. Behaviour stays the same, so no new test is needed beyond existing rendering tests still passing. If I add one, it should check that a stroked path with a pattern stroke color space gets a PdfPatternPen, and that a fill-and-stroke path ends up with both a pen and a brush.